When a marking pane publishes its warning (for example "Laser not armed"), the user should see that text in the main window's status bar, marked as a warning rather than a plain message. No test covers this yet, so a broken link between the two would go unnoticed.

The status bar tests already cover messages that clear themselves: they assert "cleared" and then, after a 300 ms sleep, that Message is null. The warning path from the marking panes is separate. It travels as a NotifyEvent<string> carrying a NotifyEventArgs<string> on the event aggregator, and nothing checks that StatusBarViewModel picks it up and shows it as a warning. This fits the wider effort to prove that the GUI's parts are actually wired together. The same effort moves the CustomUIService singleton into RegisterRequiredTypes and checks that start-up registrations resolve.

I'll add a fact that builds a bare EventAggregator and a StatusBarViewModel on it, then publishes "Laser not armed". It asserts both that Message equals that text and that Type is StatusBarNotification.NotificationType.Warning. Checking the type matters: a plain info message would still pass on the text alone. The test needs no sleep, because it asserts straight after publishing. The event types live in OBNELIN.Marker.GUI.Events, so the test file needs that using.